Nothing in our scenario tests checks that starting scenario 1 runs the main-scene flow end to end. That flow should load MainScene, pop up the scenario-1 news hint, move the game into Phase 2, and then show the disaster button on the in-game HUD. We want coverage so a regression anywhere in this chain gets caught.

The existing tests in ScenarioTests enter scenarios and drive frames through Harness. The one just above checks region icon placement. None of them follow what happens after scenario 1 reaches the main scene. The flow I want to pin down is asynchronous. The news panel shows up at some point after entry, and the disaster button is revealed later through SequenceManager. A fixed frame count would be brittle, so I'll poll with bounded loops. The panel loop waits up to 300 iterations of 10 frames. The button loop waits up to 300 single frames.

The assertions follow the chain in order. First the active scene's name is "MainScene". Next, the active Panel_NewsHint is specifically the Panel_NewsHint_Scenario1 subtype, not just any news hint. Then WorldManager's CurrentGamePhase is Phase2. Last, the HUD's uiDisaterCreator GameObject is active. I check the visible GameObject rather than only IsDisasterButtonShow, because the flag could flip without the UI following. If a loop times out, the assertion after it fails, which is the behaviour we want. Only a new test method is needed here.